The e-mail template screens do not show consistent Polish labels. The Name column caption in the template list, the Subject column, and the field and group labels in the details view need to use the same texts, so the list and the details pane read alike.

Right now EmailTemplateMasterDetailsView builds the list view with only a Name. It sets no caption for the name column, so that caption is left to whatever default the list view has. The details presenter's LocalizeView sets no labels for name, subject, body or the general group. The list presenter's LocalizeView sets only the restore button text. I'm putting the shared texts in one static EmailTemplateLocalization class in the presenters namespace. The list, the details and the master view can then all read the same "Nazwa", "Temat", "Treść" and "Ogólne" instead of each holding its own copy.

The name column caption is set where the master-details view creates the list view, using the object initializer. The list presenter's LocalizeView still needs to set the Subject caption. The details presenter needs to set its labels and group texts. Both LocalizeView methods keep calling base first. A test should check that the list view's GridColumnNameCaption and the details LabelName both end up as EmailTemplateLocalization.NameText.